The tutorial manager keeps its own lazily built copy of the function-unlock table, separate from the rest of the game's table data. Lookups should go through the shared table access so the data is held once and stays consistent with every other user of it.

Right now GetFunctionUnlock checks a static m_FunctionUnlocks dictionary. On first use it creates it and fills it with Tab_FunctionUnlock.LoadTable, then returns the first row for the functionId, or null if the key is missing or its list is empty. The class ends up with a private copy of a table that TableManager probably already loads. That means two copies in memory, and a cache that never refreshes if tables are reloaded.

I'll have the method call TableManager.GetFunctionUnlockByID(functionId, 0) and remove the static field and its lazy setup. Passing index 0 matches the current "first row" behavior. I still need to check that the accessor returns null for an unknown id or an empty row list, not throwing, because IsFunctionUnlock relies on getting null back. A test should cover a known id giving the same row as before, and an unknown id giving null.